Each time the level's meshes are recombined, memory grows. Every object gets a fresh Mesh whether it is skinned or not, and the temporary baked copies are never freed. On long sessions this leaks steadily. Recombining should leave no orphaned meshes behind.

Inside the loop over _levelObjects, the combine routine always assigns combine.mesh = new Mesh(), right after it sets the transform. That Mesh is only needed when a SkinnedMeshRenderer is present, because only then does BakeMesh fill it. For the non-skinned path it is an allocation that probably gets overwritten, and nothing ever destroys it. The skinned bakes are never destroyed either. Unity Mesh objects are not garbage collected, so every recombine leaks.

I'll move the allocation into the skinned branch and record each baked mesh in a local list. Once the combiners have been built, I destroy those meshes. I wait until after the loop instead of destroying them in place because the combine instances still point to them until the combine step has run. Related cleanups belong alongside this: the pooled combiner proxy has to destroy its sharedMesh on reset, and RenderNode has to free its own mesh and material. A test should show that a combined mesh which gets replaced on recombine ends up destroyed, and that re-adding an object hides it again.